The package's tests drive the host form by reaching straight into its editor control: they read and set its text, select through it, and count its length. That ties every test to one particular control, which the host should be free to change. Tests should instead work through a plain document text and a start/length selection on the host. The command runner also needs care. A dialog that no test step handles currently leaves the run waiting forever. Steps that open further modal dialogs, such as the rename flow with its validation message, must be drivable too.

Right now the format, check and code-generation tests call host.Editor.Select, host.Editor.SelectAll, host.Editor.TextLength and set host.Editor.Text. Host.Doc reads host.Editor.Text. The menu test looks at host.Menu. I want all of these to go through the host itself. The tests will use a settable Document string and a Select(start, length) call. Select-all becomes Select(0, Document.Length), and the menu check uses MenuBar. That way the editor behind it can probably change without touching every test. Host.Doc keeps normalising "\r\n" to "\n", only reading from the document instead.

Host.Run has two weaknesses. It calls act() directly inside the timer's Tick handler, so an action that opens another modal loop runs while that tick is still on the stack. Stepping through the rename dialog, then a message box, then the dialog again needs the timer to keep ticking. I will queue the action with host.BeginInvoke and guard with a pending flag, so no second step is dispatched while one is queued. The other weakness is that a visible form that no step matches is simply ignored each tick, so the command never returns. I will count idle ticks in waited and reset the count whenever a step fires. Past 200 ticks, I record the form's type, title and message text in stuck, then close the form with Cancel. After the run I assert stuck is null, before the existing check that every step was used.

The tests should pin down document-level selection for formatting only the selected part. They should cover replacing the document and rerunning the check command. The new rename tests should cover the whole flow, including an empty-field message followed by cancelling the dialog.